Opening a reference file from the expert reference creator fails or misbehaves. The file picker is shown from a background task instead of the UI thread, where WPF dialogs need to run. Choosing a reference file from the creator should reliably show the open dialog and then load the chosen file, without blocking the window while the file is read.

Today the load-reference handler bails out if `_CurrentlyDoingIO` is set. Otherwise it awaits a `Task.Run` that resets the drawable reference and the waiting-to-be-saved flag and sets `CurrentStep` to the loading text. Then, still inside that task, it builds a `Microsoft.Win32.OpenFileDialog` and calls `ShowDialog()`. That dialog is a UI element and needs the UI (STA) thread. Creating and showing it on a thread-pool thread is the likely fault. Wrapping the whole task in a dispatcher call would block the UI during the file and API work, so I'd rather split it.

I'll build and show the dialog before `Task.Run` and capture the result in a local `fileChosen`. The task then tests that flag and reads `dlg.FileName` through the closure, which is fine because the dialog is closed by then. The existing empty-filename check stays. One ordering change to note: the model reset now happens after the user picks, not before the dialog opens. A test should check that cancelling reaches the `fileChosen` false path, and that a chosen file is loaded by the task.